The Xero connector's client actions carry compiler and analyser noise that hides real warnings. Several spots do redundant work. Some enum value lists are cast to a typed array and then cast again through LINQ. The two browse/lookup entry points read browse-mode and caching settings into locals that are never used. A type is written with a full global-qualified namespace even though the namespace is already imported. The code should build cleanly without these warnings while behaving exactly as it does now, so that genuine problems stand out during review.

In SettingDefinitions, the code builds the lists of query types, fallback actions and existing-value actions the same way each time. It calls Enum.GetValues, casts the resulting Array to a typed array such as PrimaryQueryResultTypes[], calls Cast<T>() on it, and then maps each value through GetDescription. The array cast and the Cast<T>() do the same job twice. Cast<T>() works directly on the non-generic Array that Enum.GetValues returns. The simplest fix is to drop the array cast and keep Cast<T>(). I considered the other way round, keeping the typed array and dropping Cast<T>(). I prefer dropping the array cast because it reads as one pipeline and matches how the validation-modes list elsewhere in the actions is being written. Either way the order and contents of the sequence are identical, because both follow Enum.GetValues order.

The two browse/lookup handlers each read kfi_field_settings[BROWSE_MODE].Value and kfi_field_settings[USE_CACHING].Checked into browse_mode and use_cache, then never use them. ParseLookupParameters receives kfi_field_settings itself, so it probably reads those settings on its own. That is worth a quick check. One edge case matters here. If either key were missing, the indexer might throw today, and removing the reads would change that. ParseLookupParameters very likely indexes the same keys, but I should confirm that before deleting the locals.

In the new-contact handler, the out parameter of Contact_Form.ShowDialog is typed as global::Xero.NetStandard.OAuth2.Model.Accounting.Contact. Shortening it to Contact is only correct if that name resolves to the same Xero type here. That means the Accounting namespace must be imported and nothing else named Contact may be in scope, such as a model in PriraTor.Connectors.Xero.Library.Model. If there is a clash, the compiler will report an ambiguity, so a clean build confirms it.

None of this changes runtime behaviour, so I don't need a new test. The useful checks are a warning-free build and existing coverage of the list settings. In particular, the descriptions offered for Browse Mode and the query/fallback/existing-value lists should come out in the same order as before. The browse and lookup paths should still yield the same display and hidden values.